nextTokenDelimiter always scans from the beginning of the stream and rewinds to position 0. It therefore keeps returning the first BEGIN_MESSAGE…END_MESSAGE packet and never moves past it. Callers reading several messages from one buffered stream need it to continue from where the previous call stopped.

Right now nextTokenDelimiter probes with ReadByte, then sets input.Position back to 0. It reads input.Length bytes into btemp and runs the lazy singleline regex over the UTF-8 text. On a match it sets Position to m.Index + m.Length. Because every call restarts at 0, a second call finds the same first packet again. The no-match branch also snaps back to 0, which throws away any progress made. The fix is to record the starting Position up front and use it as the base everywhere. The empty probe restores it, the buffer is sized input.Length - start and read from there, and a match sets Position to start + m.Index + m.Length. The no-match branch restores start, so a partial message waiting for more bytes is not lost.

One edge case: m.Index counts characters in the decoded string, while the Array.Copy and the position arithmetic use it as a byte offset. That only agrees when the text before the match is single-byte. I'm not changing that here. A test should feed two back-to-back messages in one MemoryStream and check that consecutive calls return each one in turn. A third call should return null, with Position left at the end of the second message. A trailing partial message should also leave Position unchanged.